Two bugs in the card game. When the computer answers a seven with its last card, the game never declares the computer the winner. When a penalty draw asks for more cards than are left in the deck, the game hangs forever instead of drawing what remains. In that case it should end in a draw.

In the branch where the computer answers a seven, floorCard becomes card7. The card is removed from computerHand, computerHandNames and backHand, but computerCardNumber is never decremented. The count therefore stays at one when the hand is really empty, so a check based on it probably never sees zero, and the lose screen never appears. I'll decrement computerCardNumber next to the RemoveAt on computerHand, which matches how the count should follow the hand.

The hang is in HumanPick and ComputerPick. Each draws a Random.Range(1,53) value and loops while Search(drawnCards, …) finds it already drawn. Once all 52 cards are out, that inner while can never exit. I'll guard the outer loop with totalCards < 52, so a penalty draws only what is left. This is simpler than restructuring the random retry. I still need to check that the draw-ending logic fires once the deck is exhausted. Tests should cover the seven-with-last-card win, and a 51-card deck with a larger penalty that must finish and end in a draw.